The inspection sheet list in the lung function view no longer compiles or fills correctly, because it still parses `sheet.InspectionTime` as text. The list should show each sheet's inspection time as "yyyy-MM-dd HH:mm" so users can tell sheets apart by date.

Today each sheet row is built from three things: a "√" marker when the sheet's FVC item id matches `referItemId`, the sheet number, and the inspection time. The time is produced by calling `long.Parse(sheet.InspectionTime)` and passing the result to `ToolManager.ConvertToDateTime`. That only works if `InspectionTime` is a string. The same batch also fixes other build breaks: a fully qualified `MedicationType`, a typed `(T)null`, an explicit `(double)` cast, and a `GetFvcColumns` call with no argument. So the sheet model has probably changed so that `InspectionTime` now has a type `ConvertToDateTime` accepts directly. I still need to check its actual declaration.

The fix is to pass `sheet.InspectionTime` straight to `ConvertToDateTime` and leave the format string and the "√" logic as they are. I could convert it back to a string and parse it again, but that would only add a round trip, and a possible parse failure on empty values. A test should fix the output: a known timestamp should render in the "yyyy-MM-dd HH:mm" format, and only the current sheet should carry the marker.